A firmware release that the server marks as enforced takes no effect until someone opens the firmware page and runs a check there. When the robot connects, the app reads the robot's own firmware info, but it does not learn what the server holds. So a robot on outdated firmware can still drive: nothing stops single-player mode, and the settings' firmware row may not show the robot's version. The server's release should be known as soon as the robot links up. That way an enforced upgrade blocks play from the start, with no need to visit the firmware page first.

Today OnConnectionChange sends the connect event and calls QueryDeviceCfg with ReportDeviceCfg, and that is all. The server's <deviceid>.cfg is fetched only in LoadServerCfg. That runs only from the page's check path, after the local package comparison falls through. mServerRelease and UpdateVersionComparison are only reached through the page, so any enforced-release logic that hangs off that comparison stays silent until the page is opened. I'll have the connection handler wrap ReportDeviceCfg: when the device query succeeds, it also starts LoadServerCfg on LogicRoot. It needs mDeviceRelease.deviceid, so it only makes sense once the device cfg is in.

I can't just reuse LoadServerCfg as it is. It sends Event_GetServerConnectStatus and Event_GetServerCfgFinish, switches to LoadCheckCfgFailed on failure, and calls CompareWithServer. On a background fetch with no page open, that would show page states and failures nobody asked for. So I'll pass a flag saying whether the fetch is for the page. The shared part fetches, parses, and on success stores mServerRelease and calls UpdateVersionComparison. That store now happens before the page-only branch, so both callers get it. Only the page path goes on to send the page events, handle failure and compare. A background failure (network error, HTTP error, bad cfg) just leaves things as they were. The page call site passes true.

The two fetches can overlap if the page check starts while the link-up fetch is in flight. Both write the same release, so the last writer wins harmlessly. Separately, the settings view's OnFirmwareVersion handler has to fill in the firmware row text, so the power-on version shows there. A test should connect the robot without opening the firmware page, with an enforced newer release published. It should then check that entering single player brings up the version-mismatch prompt, and that the system tab shows the power-on version. After upgrading on the page, the state should reach the latest version.